Opening the location editor for a figure whose coordinates, once converted to the current display length unit, fall outside 0..10000 (for example a negative X or a very large distance in millimetres) throws an exception instead of showing the dialog. The dialog should open and display the figure's actual coordinates, whatever their magnitude or sign.

In the constructor I convert each coordinate of fig.ObjectLocation from meters into the configured length unit and assign it straight to nudX, nudY and nudZ. NumericUpDown throws when Value is set outside Minimum..Maximum, and the existing comment already says values outside 0..10000 in the display unit throw. So any figure at a negative position, or far enough away in a small unit, makes the form fail to open. Clamping the value into the range would hide the real location and, because the assignment may fire ValueChanged and write ptLocation, it could push a wrong coordinate back. Fixed wider designer limits would only move the failure point.

Instead I add a small static helper that widens Minimum or Maximum just enough to hold the incoming value, using Math.Min and Math.Max, and then sets Value. The default range stays as it is for in-range values, so normal editing behaves the same. The order matters: Minimum and Maximum must be adjusted before Value is set. Afterwards, ptLocation is still assigned directly from fig.ObjectLocation, so any ValueChanged writes are overwritten with the exact meters. A test should open the form with a negative coordinate and with one above 10000 in the display unit, check that no exception occurs, and check that the shown values and ObjectLocation match the input.